The engine assembly has no entry point that the desktop program can call. The program leaves a simulation folder containing gegevens.xml and then expects the engine to run every load that file switches on. Those loads are the rain series, when it is enabled, and each active regular, extreme or custom storm. For every load the engine should write a balance file into the simulation folder before it returns. If something goes wrong, the error must be logged in that folder and reported back to the caller, so the program can mark the run as failed instead of showing stale or missing results.

The Perceel class has helpers, such as the separator replacement used for number parsing, but nothing that the program can start with a simulation folder. The pieces exist elsewhere. Utilities reads rain series, storms and evaporation tables. It is also gaining Fh_gegevens, which reads the facilities from gegevens.xml, and Fh_balans, which writes a balance. Simulatie is getting Rekenen, which steps a list of Voorziening objects through a load. What is missing is the glue that decides which loads to run and where their inputs live. I want a Main that takes the program's usual arguments, the simulation folder and a pipe name, and ignores the pipe name.

Paths are the first thing to work out. The simulation folder sits inside a project folder, and that project folder sits in the projects folder that holds _reeksen, _buien and _verdampingen. So I normalise args[0] to a full path with one trailing separator and go up two levels. The default folder holding regulier.xml, extreem.xml and the standard evaporation files belongs to the program itself, so I take it from AppDomain.CurrentDomain.BaseDirectory. I don't derive it from the simulation path. Errors get caught, written to log_perceel.txt in the simulation folder with a timestamp, and rethrown. Swallowing them would leave the caller thinking the run succeeded.

The loads come next. The rain series runs only when Neerslag_reeks_aan is "True". Its file is looked up in _reeksen/<set> with the pattern <name>.r??, and the first match is used. If nothing matches I throw a FileNotFoundException with a clear message, because an empty result would be worse. F_h_reeks supplies the start, the step length and the number of steps. Evaporation for the series comes from a helper that resets Settings.verd_mnd from the standard table and, if a code is given, overlays it with _verdampingen/<code>.xml. It falls back to default/verdamping when that file doesn't exist. It then converts the monthly figures to mm a day using Settings.verd_mnd[0] as the factor and Settings.dag_maand. Resetting from the standard table first matters because Settings is static, and an earlier call would otherwise leak into this one.

Storms are selected with one XPath over regulier, extreem and aangepast. Inactive storms are skipped. Custom storms are also skipped unless Bui_aangepast is "True". Each storm uses one-minute steps, and the number of steps is the larger of the storm's own duration and Max_duur, so a long storm is never cut off. Evaporation for storms is the flat Vdp_snelheid for every month. The date passed in is arbitrary and only picks a month. The output names follow the program's conventions. Regular and extreme storms use s_ or e_ plus the code as two digits, and custom storms use a_ plus the code. The two-digit formatting assumes regular and extreme codes are numeric, which they probably are in the default files.

Every load has to start from a fresh, empty system. Rekenen keeps its totals on the Voorziening objects, so reusing one list would pile one storm's results onto the next. That is why each load re-reads the facilities from gegevens.xml. This is cheap and simpler than resetting state by hand. Getal and Fh_gegevens also need to exist in Utilities, which is where they are being added.

Tests should build a temporary projects/project/simulation tree with a custom storm in _buien, call Main, and check the values in g_balans_a_test.xml. The cases to cover are overflow from one facility into another, an inactive facility, a surface with no facility, which belongs to all of them, and a surface with no area. A test with the storm file missing should confirm that Main throws and that log_perceel.txt gets written.